The accounting manager form does not build: several of its fields, such as the fast-pay job queue and the pull-request queue, are declared in more than one part of the class. Each field should be declared once, and the form should keep working as it does now, including the note that explains the fast-pay queue.

The constructor's part of frm_Accounting_Manager declares a block of fields at the top of the class: the bold and regular fonts, my_Page_ID, Working_AccountDetail_Spot, Speed_Pay_Update_List, Pull_Request, Pulled_Jobs, Selected_Loc_ID, Spark_Data, Spark_Total and Add_Payment_Jobs. Another part of the same class has a "Specialized Variables" region that declares Speed_Pay_Update_List and Pull_Request again. VB will not accept one member declared twice across partial parts. I could delete the copies in that region, but it is the organised home for these fields and also holds related ones like Mark_Ref. So I am keeping that region and dropping the block here. I am also moving the doc comment for Speed_Pay_Update_List onto the declaration that stays.

The two Pull_Request declarations do not agree. The one here uses PRIRELOR.Call_Storage.Pull_Range__Detail, and the region uses IDSS.Call_Storage.Pull_Range__Detail. I still need to confirm the IDSS type resolves and that every caller enqueues that type. I also need to check that oFB, oFR, my_Page_ID, Spark_Data and the other fields I drop are each declared elsewhere, probably in the same region. Any that are not must be added there, and my_Page_ID must keep its Get_Special_ID initialiser. The check is that the project builds and the form opens. It should also run a fast-pay pass over its queue without errors.